A duplicate receipt for a FREE-category bill comes out wrong on the reprint screen. The patient paid nothing, but the screen shows a net equal to the full total, and the printed slip gives the full total in words with no net line. A FREE bill stores no subsidy, so the reprint treats it like an ordinary paid bill. The reprint should show a net of zero for FREE bills, both on screen and on the slip. The slip should carry a net charge line of zero and the amount in words for zero. Duplicates must match what was actually collected.

Today the reprint form reads the receipt rows and takes the subsidy from the second result table, using 0 when it is null. It then computes the net as TotalAmount() minus Subsidy in three places. The first is the LblTotal caption. The second is the Net Charge line on the slip, which is written only when Subsidy is not zero. The third is the AmtInWord line at the bottom of the slip. The category is already known, because it is appended to LblPatient from the CATEGORY column, but nothing else looks at it.

The cause is that a FREE bill records no subsidy row, or a null one, so Subsidy is 0 and the arithmetic gives back the full total. The caption then reads "Net: Rs." with the total. The slip skips both the subsidy and net lines, because they are gated on a non-zero subsidy, and it prints the total in words as though the patient had paid it.

I could try to derive a synthetic subsidy equal to the total for FREE bills. That would make the slip print a "Subsidy Amount" line that the stored bill never had, and the caption would report a subsidy that does not exist. Instead I will keep Subsidy exactly as stored and capture a Free flag when the receipt loads, by comparing the trimmed CATEGORY to "FREE". One small NetAmount function will return 0 when Free is set and TotalAmount() - Subsidy otherwise. The caption, the Net Charge line and the amount in words will all use it, so the three places cannot drift apart again.

On the slip, I will split the old block. The subsidy line stays gated on Subsidy <> 0. The net line prints when there is a subsidy or the bill is FREE. A FREE bill then shows its total, no subsidy line, and a net of zero, while ordinary bills print exactly as before. Receipt rows all belong to one bill, so reading CATEGORY from the first row, as LblPatient already does, is fine. I also need to check that AmtInWord handles 0 sensibly rather than producing an empty or odd phrase.

A test should create a FREE bill, open the reprint through the menu, search the receipt, and capture LblTotal. For a 500 bill, the trimmed caption should equal "Total: Rs. 500   Subsidy: Rs. 0   Net: Rs. 0". The test should then print and read the slip file, whose name comes from the BFN control parameter, deleting any stale copy first. The slip should contain the padded "Net Charge : Rs.       0" line and "Rs. Zero Only".